The ICheckController method names don't match what the methods do or the tags their failures are logged under. SetStatus handles custom activity events, SetOfflineMode handles end of day, and OpenCheck is startup. Rename them so the code and the logs use the same words.

Today ICheckController declares ApplyItemChange, ChangeTender, OpenCheck, ReadSessionText, SetOfflineMode and SetStatus. The implementations and wrappers show what these methods really do. SetStatus writes its function start as "ProcessCustomActivityEvent". SetOfflineMode just starts the lifecycle and logs failures under "ProcessEndOfDay". OpenCheck logs under "Startup"/"Initialize". ApplyItemChange and ChangeTender log under "DeletedItems" and "OrderedItems". ReadSessionText intercepts receipt printing. The wrapper comments even warn readers to search logs by a different tag. I'm renaming each method to match its log tag and what it does: DeletedItems, OrderedItems, Startup, InterceptPrint, ProcessEndOfDay and ProcessCustomActivityEvent.

The other option is to change the log tags to match the method names. I'm not doing that, because existing log searches probably rely on the current tags. Signatures stay as they are, and so does behaviour. Every implementer and caller has to be updated in the same change: the client controller, the delegating controller and the event forwarder. The comments that mention the old names also need updating, including the one that refers to ReadSessionText posting the check id. Nothing is dispatched by name as far as I know, but reflection or string lookups on these names still need a check. A compile is the main guard here. A test could pin down that each forwarder calls the renamed method with unchanged arguments, for example that IsMaster != 0 still becomes true.